The gun keeps firing after the ammo runs out. Holding the left mouse button with the gun armed and zero ammo still spawns bullets, plays the gunshot and drives the ammo count negative. An empty gun should not fire at all, and the ammo count should stay at zero.

When shootTimer is at or below zero, the firing branch checks only that Mouse0 is held and that playerArmed is true. It then resets shootTimer to timeBetweenBullets, instantiates bulletPrefab at bulletSpawn, plays SGunshot, sets the bullet's velocity and decrements ammo. Nothing checks ammo, so a held trigger at zero keeps spawning bullets and pushes ammo below zero. The existing comment even says it can go negative.

I'm adding ammo > 0 to the firing condition rather than clamping ammo after the decrement, because a clamp would still spawn the bullet and play the sound. Putting the check in the condition means the timer also isn't reset when empty. That seems fine, since it's reset on the next real shot anyway. The stale comment about negative ammo goes.

The test should set ammo to 0, hold Mouse0 for several frames, and assert that ammo is still 0 and no "Bullet(Clone)" objects exist. This assumes the earlier part of the test leaves no bullets alive, which is probably true but worth a look.